The query-viewing code that turns report columns into view columns no longer builds against the project's current names. It still uses the old column-kind names for a referent's main description and id, and it imports a utility namespace the project no longer provides. Group-level (non-detail) columns are also filed under the summary section, when they belong in the group header. The code should compile again, and those columns should appear in the right section.

Today this code looks up a group-by referent's columns with `ColumnKindEnum.MainDescription` and `ColumnKindEnum.Id`. It does this in three places: while deciding whether a child level has report columns, when gathering id terms, and in `FindMainDescriptionReportColumn`. It also imports `Jalrelix.Util` next to `Jalrelix.Utility`. The rest of the project has moved to the newer kind names, such as `IdField`, `MainDescriptionField`, `GroupBy` and `HiddenField`, and the other call sites are being switched over at the same time. So these references probably no longer resolve. I'll use the new names directly instead of adding alias members to the enum. Aliases would leave two names for one kind, and any code that compares kinds could then disagree about which one a column carries. The stale `using` goes as well. Everything this file needs should come from `Jalrelix.Utility`, but I still need to confirm that nothing else here relied on the old namespace.

The section choice is a real behaviour change. When `isDetail` is false, the view column currently goes to `SectionEnum.Summary`. A non-detail column here carries a group's values, so it belongs in `SectionEnum.Header`, shown where the group starts. Detail columns stay in `SectionEnum.Detail`. The column index from `m_columnNameToIndex` and the trailing 0 stay as they are.

The fallback in `FindMainDescriptionReportColumn`, used when no main-description column is found, keeps its current logic. Only the kind names it matches on change. A test should build a report with a child level that groups by a referent. It should check that the main-description and id columns are found under their new kinds. It should also check that the group columns end up in the Header section and the detail columns in Detail.